The mouse tools on the axes chart use different names for the same plot-area rectangle. The zoom selection tool still reads Chart.modeArea, while other tools read other names. It also overrides a hover hook that does not match the base handler's mouse-leave callback. The selection tool should use the chart's single plot-area rectangle and the base handler's current callback name, so that it compiles and behaves the same as the other tools.

ZoomSelectionTool reads Chart.modeArea in three places. BeginDrag uses it to refuse a press outside the plot area. The move handler uses it to size the selection band. The release handler uses it to clamp the pointer on the relevant axis. The chart's plot rectangle is being unified under _plotAreaRect, which the shift tool and the other selection code are also moving to, so modeArea should go rather than be kept as an alias. The tool also overrides mouseHover and calls base.mouseHover. The base handler now exposes HandleMouseLeave, so this override has to be renamed to match the base and its body should keep just forwarding to the base.

Behaviour should not change. The tool should keep the same containment check and the same clamping, truncated to whole pixels, with only the source of the rectangle renamed. I still need to check that _plotAreaRect is refreshed at the same point in layout that modeArea was, or the band could be clamped against a stale rectangle. A test should check three things: a press outside _plotAreaRect starts no band, a drag past the edge clamps to it, and a mouse leave reaches the base handler.